The chip folder control's removal event is registered under the name "ClickExit" and exposed as the ClickExit CLR event, but its static routed-event field is called ClickEvent. WPF's naming convention expects the field to match the event name. Because of this mismatch, XAML and parent containers cannot reliably reference the event. The field should follow that convention.

Right now ChipFolder registers a bubbling routed event named "ClickExit" with RoutedEventHandler. It wraps it in a CLR event called ClickExit, but the backing field is ClickEvent. WPF tooling and the XAML parser find a routed event's identifier by appending "Event" to the event name. A parent using ChipFolder.ClickExit as an attached handler, or code looking for ChipFolder.ClickExitEvent, therefore won't line up with the field. The name ClickEvent also wrongly suggests an ordinary click rather than the exit/remove action.

I'll rename the field to ClickExitEvent and update the add/remove accessors and RaiseClickEvent to use it. The registered string "ClickExit" and the bubbling strategy stay the same, so runtime routing doesn't change. Because the field is public, any other references to ChipFolder.ClickEvent in the project will break and probably need a search. A test should raise the exit on a chip and check that a handler attached on a parent container for ChipFolder.ClickExitEvent receives it.